Many of the StandIn test classes repeat the same setup: mark every in-game tutorial as seen, start the scenes, wait in the garage, then press play and go on the pet panel. Each class has its own copy, some with small variations. The duplication is noisy and easy to let drift. These steps should be written once and shared by every test.

In OfferAndScreenJobsTests, a private StartInTheGarage marks every InGameTutorial.TutorialTarget with SetTutorialTrigger, calls Scenes.Start and runs for 3 seconds. One test then clicks Garage.single.playButton, waits 0.5 seconds and clicks the PetBuyPanel goButton. PanelJobsTests, StandInJobsTests, RunJobsTests, RunPickupTests, PlaythroughTests and RunUiJobsTests each repeat this, under the same or different names. RunUiJobsTests also leaves chosen tutorials unseen. Since all of them derive from StandInTest, I'll put the shared steps there as protected static helpers. The garage start will take an optional params list of unseen targets, so RunUiJobsTests can use it too and the other callers pass nothing.

Here I delete the local StartInTheGarage. The existing calls should resolve to the inherited helper with no other change, because calling it with no arguments leaves no tutorial unseen. I also replace the inline play-and-go clicks with the shared play helper and keep the 0.5-second wait inside it. The assertions should not change. If the tests still pass, that shows the behaviour is the same as before.